In the IFC GUID key's Equals method, the two locals holding the global ids are named iFCGlobalId and iFCGlobalId2. The names are awkward and hard to tell apart. Clearer names are wanted so the null-handling comparison reads plainly. Behaviour must not change.

Equals on the GUID key reads this.IFCGlobalId and ifcGuidKey.IFCGlobalId into two locals, iFCGlobalId and iFCGlobalId2. It then treats two nulls as equal and a null and a non-null as unequal. Otherwise it compares them with string Equals. On every return path after the two ids are read it calls GC.KeepAlive(this). The only problem is readability: the names differ by a trailing digit, so it is easy to mix up which side is null. I'll rename them to globalId and otherGlobalId, which matches the this/other reading of the comparison. I am not changing logic, the comment, the result locals, or the KeepAlive calls, so ordinal equality and null semantics stay as they are. The same cleanup is under way in the sibling Equals and iterator methods, so this keeps the naming consistent.

Since nothing behavioural moves, existing tests should be enough. A quick check worth having pins down five cases: both null gives true, one null gives false either way round, and equal and unequal strings compare as before.